On the outlay code page, and the same on the plan code page, adding a code while a name filter is active loses the filter. Afterwards the list shows unfiltered rows, and Add followed by Cancel does too. The filter should stay applied after an add and through a cancel, so users keep working in the filtered list they chose.

After a successful add, the handler sees that strAddID is set and calls MoveToCurrentData with the year and the new code. That call does not pass GetFindSql. The else branch, which handles ordinary selection, does keep the current filter through GetFindSql, so the add branch is the odd one out. It probably positions the grid on the new row using an unfiltered query, and the rows from the search vanish. The likely fix is to pass GetFindSql() as a third argument, the same way the other path does. I still need to check that MoveToCurrentData accepts a filter and applies it when it finds the page. FrmPlanCode has the same add branch and needs the same change.

The test seeds eleven codes, AF00 to AF10, where only AF10 has a name containing 篩選. Having more than ten rows probably forces paging. The test filters on 篩選, adds AF11 named 篩選二, and expects the grid to show exactly AF10 and AF11 with AF11 marked "V". It then clicks Add and Cancel and expects the same two rows. FrmPlanCode gets a matching test.